The fighter retreat behaviour is tied to the wrong tuning values. Changing the fight movement speed also changes the pause between retreats and the "fighters have settled" velocity check. It does not change how fast a fighter actually retreats, which stays fixed. Changing the general move speed moves the point the fighter first heads for. Designers need each value to control only what its name says. The retreat step should follow the fight move speed. The pause should stay at 3 to 5 seconds, the settle check at a squared speed of 3, and the retreat target at (20, 0, 0).

In FightControls, the retreat coroutines wait a random time, then run up to 1000 fixed steps. For the first 101 steps (i up to 100) they head toward a fixed point. After that they move straight away from the enemy. They stop once the distance passes FIGHT_BREAK_OUT_DISTANCE. Right now the pause is Random.Range(FIGHT_MOVE_SPEED, 5.0f), and the target point is built from MOVE_SPEED on the x axis. The step is multiplied by a literal 3.0f. The settle loop compares both fighters' velocity.sqrMagnitude against FIGHT_MOVE_SPEED. The comments describe a 3 to 5 second pause, a target of (20, 0, 0), 3 units per second of retreat and a settle threshold of 3. So the constants seem to have been dropped in wherever a number happened to match, not where they belong semantically.

The cause is that one speed constant stands in for a duration and a squared-velocity threshold, and another speed constant stands in for a coordinate. Meanwhile the one place that really is a fight movement speed is hard-coded. I'm restoring the literal values for the pause bounds (3.0f to 5.0f), the settle threshold (3.0f) and the target x (20.0f). The per-step movement in both retreat loops gets multiplied by FIGHT_MOVE_SPEED. I could add new named constants for the pause, threshold and target instead. But the task is only to stop the misuse, and the comments already document these numbers. Introducing more tuning knobs can come later if someone wants them.

Edge cases: the pause range no longer depends on FIGHT_MOVE_SPEED. If that constant were ever above 5, the range bounds would currently be inverted, and that can no longer happen. The settle threshold is a squared speed, so it never made sense for it to share a value with a linear speed. The retreat speed now follows FIGHT_MOVE_SPEED. If that constant is not 3, the "3 units per second" comment becomes stale and probably needs a look. The same applies to how quickly FIGHT_BREAK_OUT_DISTANCE is reached within 1000 steps. Both retreat loops must change together so they stay consistent. MOVE_SPEED usage elsewhere still needs checking.

A test should pin several things down. Changing FIGHT_MOVE_SPEED should alter only the distance covered per fixed step during retreat, not the pause length or the settle check. The first-phase heading should point at (20, 0, 0) regardless of MOVE_SPEED. The settle loop should exit only when both fighters' squared speed is at most 3.